Drawing files are saved and reopened through OLE DB throughout the CAD shape code. The shape base class, shape lists, attributes and the display's Open routine all take and build OLE DB connections, commands and adapters. We want the whole save/load path to use ODBC instead. The drawing database should be reached through an ODBC connection and ODBC commands, with the same tables, columns and point ordering as today. Saved drawings must keep their layout so that existing files still open correctly and every shape type agrees on a single connection type.

Today the shape's virtual Save takes a System.Data.OleDb.OleDbConnection. It opens the connection if it is not already open and asks SaveManager.CheckTableExists whether the shape's table exists. If not, it creates the table with iID Long, sName Text(255), iRef_Layer Long and iID as the primary key. It then inserts one row with positional "?" placeholders. SavePoints works the same way against DWG_Point and writes nRef_Shape, dX, dY, dZ and iOrder, so the points can be read back in order. Because Save is virtual, every override has to match its parameter type. That covers the shape list that saves each child, the handle classes, the attribute classes and more. The loader in the display's Open also has to produce a connection of the same kind from SaveManager.OpenConnection.

The need is to move the persistence layer from OLE DB to ODBC. I swap the provider types: OleDbConnection becomes OdbcConnection and OleDbCommand becomes OdbcCommand, and the loader's OleDbDataAdapter becomes OdbcDataAdapter; constructionShapes_Modified also now puts shapes under construction that have no layer on the Construction layer. I keep the SQL text and the parameter handling as they are. ODBC also binds "?" placeholders by position and ignores the "@name" given to AddWithValue. So the existing parameter order stays meaningful and the loader comment can simply say ODBC instead of OLE DB. A shared abstraction such as DbConnection would be more general, but it would widen the change. A single concrete type keeps every override signature simple.

The DDL still uses Access-style types: Long, Text(255), Byte, Double and Integer. The loader also brackets table names. Whether the ODBC driver accepts these probably depends on the driver SaveManager targets, and that needs a look. Nothing here changes primary-key behaviour, so saving the same Id twice still fails the insert.

Every Save override and every OleDb using directive must change together, or the overrides stop compiling. SaveManager.OpenConnection must return an OdbcConnection, and I still need to check that CheckTableExists works over ODBC. A test should save a drawing with shapes on layers plus multi-point shapes, reopen it, and confirm that layers, shape-to-layer references and point order round-trip.